Modifier checks in the round controller are written as hand-typed id strings ("rule_vote", "moving_platforms", "unstable_portals" and so on), repeated across the vote UI, round-end awards, next-round draws, round application, arena kit building and per-frame updates. A typo compiles but silently turns a modifier off, and renaming an id means hunting down every copy. Every modifier check should refer to the shared modifier catalog's ids so there is one source of truth. Behaviour, saved configs and seeded round results must stay exactly as they are now.

Right now every place that asks whether a modifier is on calls `_config.Has` with a string literal. The same ids show up over and over. "moving_platforms" is checked in the round-apply path, three times while building the compatible arena kit, and again in `UpdateMovingPlatforms`. "destructible_objects" and "unstable_portals" repeat in much the same way. "rivalries" and "punishment_roulette" appear both where the next round is drawn and where it is applied. "rule_vote" is checked in the GUI and in the draw, and "shrinking_arena" in `UpdateShrinkingArena`.

The problem is that nothing ties these strings to the list of modifiers the mod actually defines. If one copy is misspelled, `Has` just returns false and that feature quietly never runs. A rename in the catalog would leave stale literals behind without any compiler warning. The modifier catalog already holds these ids, so the checks should use its members (`RuleVote`, `AbsurdAwards`, `RandomEvents`, `PunishmentRoulette`, `Rivalries`, `ChampionTarget`, `DestructibleObjects`, `MovingPlatforms`, `UnstablePortals`, `ShrinkingArena`). A wrong name then fails to build.

I considered an enum, or small helpers such as `HasMovingPlatforms()` on the config. Both would reach further than I want. `Has` takes a string, and the config probably keeps ids in the string form players save and load. An enum would force a conversion layer and risk breaking existing configs. Named string constants keep the argument type and the stored values unchanged, so each call site changes only in spelling. I'm also leaving the surrounding `_config != null` guards and the condition structure as they are. Tidying those belongs in a separate change.

The main thing to get right is that each catalog constant equals the literal it replaces, character for character. If `MovingPlatforms` held anything other than "moving_platforms", saved configs would stop enabling that modifier. I need to confirm the catalog defines every one of the ten names, with matching values, before switching. The draw order in the next-round method also matters. The comment there warns that adding or reordering draws shifts every later result for a given seed. This edit only changes how the condition is spelled. It adds no call to `random.Next`, and the order stays event, vote fallback, punishment, rivals, breakable. `ChooseBreakableIndex` keeps its early return of -1 and its draw-only-when-a-breakable-exists rule.

Some strings look like ids but are not modifier ids: the event list ("low_gravity", "egg_storm", …), the rule list ("heavy_gravity", "no_egg_escape", …) and the anchor GameObject names like "HuevitoPlatform_Compat". Those are not arguments to `Has`, so they stay as they are. The comment above the vote buttons mentions rule_vote in prose, which is fine to keep. Once the edit is done, I'll search this file for any `Has("` still using a literal so none are missed.

A test should check that each catalog constant equals its legacy string, so stored configs keep working. It should also check that, for a fixed seed, config and player list, the generated round state is the same field by field before and after the switch. That covers EventId, RuleId, PunishmentTarget, the rivals and BreakableIndex. Finally, a config with no map modifiers should still skip building the arena kit, and one with only "unstable_portals" should create just the two portal anchors.